In PrintTests, the two tailwater rating curve print tests, one for the table and one for the plot, each carry the same six lines of setup. Each types the cross-section, opens the rating curve window, enters a 0.75 step size, computes and checks that the plot is done. This duplication invites drift if one copy is edited later. Both tests should share a single setup that behaves exactly the same way.

Right now TailwaterRatingCurveTable_PrintsTheComputedRows and TailwaterRatingCurvePlot_PrintsTheAxes each start by calling TypeCrossSection. Each then shows frmTailWaterRatingCurve1, types "0.75" into txtTWRatingCurveStepSize, clicks btnComputePlotRatingCurve and asserts HasPlotDone. Both tests then need the form in a local `f`. The plot test also sets module state on modPrintTailwaterRatingCurvePlot, namely TWRatingCurve and MarginScale, before printing. That part is specific to that test and stays where it is.

I'll pull the shared steps into a private shared function. It runs the setup, keeps the HasPlotDone assertion inside, and returns the form, so each test reduces to `Dim f = ComputeRatingCurve()`. Keeping the assertion in the helper means a failed compute still stops the test before printing, just as it does now. A helper that returns the form fits better than a test-class constructor. Other tests in the class probably don't want the rating curve computed. The form is a default instance, so returning it changes nothing about which object the tests touch. No new test is needed. The two existing tests should still pass with the same printed output, and that confirms the setup is unchanged.